The parameter collection is hard to read and maintain. It throws its errors through one-letter helpers, and several of them share the name `a` with nothing but the argument list to tell them apart. The two lists it keeps for the wire layer have names that say nothing about their contents, and a one-letter call resets one of them. The name-lookup comment describes its two passes only as "g" and "f". The collection should read plainly and use the renamed shared helpers and connector types the rest of the driver now uses. Its behaviour, including every exception thrown, must not change.

The collection works, but its call sites tell a reader nothing. `Add`/`AddRange` with a null array throws `ErrorFactory.s("values")`. Remove, the string-indexed remove and replace, the owner checks, the type check and the range check all go through `ErrorFactory.a` or `ErrorFactory.b`. Those are overloads that only their argument lists tell apart, so the same name raises "collection is parent", "invalid type", "index out of range" and "name not found". `FindParameterIndex` does a two-pass search, first with `ErrorFactory.g` and then with `ErrorFactory.f`, and its doc comment can only repeat those letters. The two internal fields `lnaState` and `lnaContext` are typed from a `Protocol` namespace. The binding code resets one of them with `lnaState.c()`.

The surrounding driver now uses a `Core.Common.CommonHelper` for shared error and comparison helpers and a `Caldevan.Data.SqlClient.Connector` namespace for the wire-level types. The reader and command code already import both. This file is the odd one out, so I am moving it over rather than adding a local wrapper around the old names. A wrapper would keep two vocabularies alive and leave the overloaded `a` in place. Each call maps to a helper named for the error it builds: `NewArgumentNullException`, `CollectionRemoveInvalidObject`, `CollectionIndexString`, `CollectionNullValue`, `CollectionIsParent`, `CollectionIsNotParent`, `CollectionInvalidType` and `CollectionIndexInt32`. The comparisons become `CompareReferences` and `CompareStringsInvariant`.

The fields become `ParameterValues` of type `Connector.ParameterValueList` and `ParameterInfos` of type `Connector.ParameterInfoList`. The reset becomes `ParameterValues.Clear()`. I am inferring from use which list is which. `lnaState` is the one counted and cleared before values are bound, and the delete offset is 1 only when it still held entries. So I am taking it as the per-execution value list, and `lnaContext` as the descriptive one. Both fields are internal. The command and connection code that reads them probably has to follow the rename, and I still need to find every such reference. The `Protocol` types probably go away with the move, so nothing should still point at them.

Behaviour must not move. The order of arguments to each helper stays as before, because the overloads were chosen by argument order. For example, `CollectionInvalidType(this, ItemType, value)` keeps the collection first. The two-pass lookup keeps its shape: return the first match of the first comparison, and fall back to the second comparison over the whole list only if nothing matched. `AddRange` still type-checks every element before adding any. The delete-offset logic is untouched apart from the renamed field and call.

The risk is a helper whose new name suggests slightly different semantics than the old letter had. `CompareReferences` as the first pass is one such case, and I need to confirm it is the same routine `g` was, not a new one. If the first pass changed its notion of equality, lookups by a differently cased name could start landing on a different parameter.

Tests should pin the observable contract. A null `AddRange` throws `ArgumentNullException` naming "values". Removing a parameter the collection does not own, indexing by an unknown name or an out-of-range integer, passing null, passing a wrong type, and adding a parameter already owned by another collection each throw the same exception type and message as today. Name lookup should return an exact-name match ahead of a case-insensitive one even when the case-insensitive one comes first in the list. Executing a command twice should still reset the bound values between runs.